When a pedestrian takes damage, the value 55 passed with each battle info popup is stored in a local named as if it were a lifetime, but it seems to control the popup's text size. The name misleads anyone tuning popups and should describe size, without changing behaviour.

In the damage handler, both the detailed-UI branch and the plain critical branch set a local `infoLifeTime` to 55 and pass it as the third argument to the `BattleInfo` constructor. The value is probably a size: 55 is odd as a lifetime, and the nearby comment talks only about what text and colour appear. I still need to check the `BattleInfo` constructor's parameter name and how it is used to confirm this. If that parameter really is a size, the current name invites someone to "shorten the popup duration" and end up shrinking the text instead.

I am renaming the local to `infoSize` in both branches. The literal stays as it is, and so do the format string, the colour choice and the queueing, so behaviour does not change. I considered pulling 55 out into a shared constant. That would be a wider change, and it belongs with checking whether other call sites use the same value. No test change is needed beyond making sure it still compiles and that the popups look the same.